The stage and character files are read in several places, and each reader spells out the same section markers as its own string literals: the stage end marker, the map section and its end, the prep and action time tags, walls, enemies, attachable walls, rewards, and on the character side the name, number and unlock tags. If one copy is mistyped or a marker is renamed, that reader silently skips a section while the others keep working. I want each file format's markers defined once and shared by every reader, with no change to how existing stage and character files load.

Today the stage loader walks the lines returned by FileLoad_FromStreaming.ReadFile_ReturnList and compares each one against hard-coded Japanese literals. The outer loop stops at "ステージend". It picks up "準備:" and "アクション:" values with float.Parse after stripping the tag with Replace. It then enters a sub-loop for "マップ", "壁", "敵", "設置壁" and "報酬:", and each sub-loop ends on its matching "...end" literal or at the end of the file. The same map and stage-end literals appear again in AllStage and ChangeText_ClearedCount, which scan only the map section to count targets. The character reader has its own copies of its tags. Nothing ties these copies together. A typo in one reader does not fail loudly. That reader just never matches the line, and its section quietly reads as empty.

The fix is to move each format's markers into one shared place, a stage set and a character set, and point every comparison at them. I want one constant per marker, matching the existing literal exactly, rather than helper methods that pair StartsWith and Replace. Those pairs take different shapes in different places: prefix tags with a colon whose value is stripped, section headers without a colon, and end markers passed to Normalize_Check_StartWith. Plain constants keep each call site as it is and change only where the text comes from. While I'm in this loop I'll rename the local `list` to `lines`, because it holds file lines. The other readers are getting the same kind of rename.

The exact characters matter more than anything else here. "報酬:", "準備:" and "アクション:" carry a colon and "マップ", "壁", "敵" and "設置壁" do not. The constant used in StartsWith must be the same one passed to Replace, or the prefix is only partly stripped and float.Parse throws. The lines are probably normalised by Normalize_Check_StartWith before these checks, so each constant has to match the form the old literal had, including full-width or half-width characters. I'll copy each literal across character for character instead of retyping it.

Branch order has to stay the same. The comment on the prep tag says it must be checked before any shorter prefix, and the else-if chain depends on that. "設置壁" does not start with "壁", so the wall branch does not take attachable-wall lines. Still, I'll keep the branch order and the constant values exactly as they are now, so no prefix starts shadowing another. The end markers "壁end", "敵end", "設置壁end" and "報酬end" each get their own constant, next to their section's header.

The other readers have to move in step, or the duplication just shifts around. AllStage and ChangeText_ClearedCount should use the shared stage-end, map and map-end constants, and the character reader should use its own set. The hard-coded stage counts in AllStage are a similar scattered value and probably belong in one place too. Any other code that builds or checks these markers still needs a look.

For tests, I'd load one representative stage file that has every section and check that prep time, action time, map rows, walls, enemies, attachable walls and rewards all come out as they do now. A missing section would point straight at a mistyped constant. I'd also check that text after the stage end marker is ignored, that each sub-loop stops at its own end marker, that attachable-wall entries do not end up in the plain wall list, and that the map-section target counts in the two other readers still agree with what the stage loader produces.